The operator table builds the lazy `||` and `&&` operators with bare `LazyLogical(1)` and `LazyLogical(0)`. Readers have to know that 0 means AND and 1 means OR. The code should say which behaviour each operator gets, so the setup is readable and harder to get wrong.

Right now the `OperatorTable` constructor registers `||` at precedence 2 with `new LazyLogical(1)`. It registers `&&` at precedence 3 with `new LazyLogical(0)`. The integer selects AND or OR behaviour, but the call site gives no hint of that. Swapping the two numbers would quietly invert short-circuit logic. The tests have the same problem, and so does `PrintVisitor.SetMode(1, …)`. They comment around the magic number instead of naming it.

I'll use the named `LazyLogical.AND` and `LazyLogical.OR` constants in place of the literals. This leaves the values and the constructor signature alone, so behaviour is unchanged. An enum would be stronger, but it would ripple into every caller. The lazy-logical test and the print-mode helpers in the test projects need the same cleanup: `PrintVisitor.FULL_BRACKET` replaces mode 1. Existing tests should still pin down the behaviour. Those are the lazy-evaluation side-effect checks and the fully bracketed `((x)*(y))/(z)` output.